The camera fader sometimes leaves objects solid even though they sit right between the camera and the player. It happens with scenery made of many pieces: after a handful of colliders, whatever lies further along is ignored. It also happens with a rotated box-shaped obstacle that has another object just behind it, where the second object keeps blocking the view. Every solid object on the line from the camera to the target should fade, however many there are and however they are turned. Trigger volumes and the target's own parts should stay unfaded.

Right now FindObjectsBetween walks the segment one collider at a time. It casts a single Physics.Raycast and, if the hit is solid, adds the collider's renderers. It then moves the origin forward by the hit distance, plus the collider's thickness as estimated by ThicknessAlong, plus 0.01. It stops as soon as it hits a target part, finds nothing, or reaches the maxObjectsBetween cap of 8 iterations. Triggers are not added, but they still use up an iteration.

Two things go wrong. The first is the cap: with more than eight colliders on the line, including triggers, the rest are never looked at. The second is ThicknessAlong. It only understands BoxCollider and measures the exit against the world-space bounding box of the box's corners. For a rotated box that box is larger than the collider, so the next origin can land past a neighbour sitting close behind, and that neighbour is skipped. For every other collider type it returns 0, so the step depends on the 0.01 nudge and on how a raycast behaves when it starts inside a shape.

I don't want to patch the estimate for more shapes or raise the cap. A single Physics.RaycastAll over the same segment already returns every collider the line crosses, with no stepping at all. I filter each hit, keeping only colliders that are not triggers and not parts of the target (IsTargetPart), and add their renderers to between. That lets maxObjectsBetween and ThicknessAlong go entirely.

The behaviour changes a little. A target part no longer ends the search; it is only skipped. Since the segment ends at the target anyway, that should not matter much. The old early return for very short distances disappears too, so a near-zero segment now reaches RaycastAll directly. It probably just returns no hits, but that is worth a check. Multiple colliders that share renderers could add the same renderer more than once, so I need to look at whether between tolerates duplicates. Tests should cover these cases:
- more than eight solid obstacles in a row, all of which fade
- a rotated box with another object close behind it, where both fade
- trigger volumes on the line, which stay unfaded
- colliders belonging to the target, which stay unfaded